The sphere case of the inertia-tensor calculation divides by a bare magic number, 327680, to mean 5 in raw fixed point. It should express that divisor through the fixed-point type itself, so it is readable and cannot silently drift from the FP format.

For a solid sphere, the code computes 2r²/5 directly on raw values. It multiplies Sphere.Radius.RawValue by itself, shifts left by one to double it, and divides by the literal 327680. The comment says 327680 is 5 in raw fixed point. That holds only if the raw scale is 65536 (5 × 65536 = 327680). The literal hides that assumption. A reader has to trust the comment, and the code quietly breaks if the FP precision is ever changed.

I'll swap the literal for FP._5.RawValue. The type already seems to offer named constants like this, which is why I'm using it rather than computing 5 << some shift by hand. I'll also trim the comment so it no longer quotes the number. The result stays the same as long as FP._5.RawValue equals 327680. A test should check that the sphere's inertia factor comes out unchanged for a few radii.